In the host command loop, "press NAME" always clicks the first active button with that name. Several panels can share a button name, such as the per-kind gift panels, and a panel that is active but not actually on screen can still win. I want "press" to act only on buttons that are visible, and to take an optional index ("press NAME N") for picking among same-named ones. The help text should mention it.

Today Press filters Engine.AllGameObjects by name and activeInHierarchy, takes each object's Button, and uses the first non-null one. Activity alone is a weak test. ReceiveGiftPanelUIController will hold four gift panel controllers, and the panel it opens scales up from zero, so objects can be active while hidden or not yet grown. The Inspector will also build buttons for handlers named On…Click, not only On…ButtonClick, so same-named buttons are probably more common. I'll add a visibility condition through a Visible(transform) check next to activeInHierarchy. I still need to look at what that check treats as hidden. Zero scale is my guess.

Adding a numeric argument and using ElementAtOrDefault(n) is simpler than making callers give a hierarchy path. It also fits how Tap already takes an integer. When the index is missing it defaults to 0, so "press NAME" still takes the first match, now among visible buttons only. An index past the end gives null, and that falls through to the existing "No active button" message. A non-numeric index throws from int.Parse, the same as "tap" does. A test should cover three cases: two visible same-named buttons, where "press X 1" clicks the second; a name whose only button is hidden, which should report no active button; and plain "press X", which should keep working.